In the label style editor, the items of a style can only be edited, never created, so a newly added style stays empty and cannot be filled with text, lines or symbols. Adding a text, line or symbol item should open the matching editor, put the item into the style only when that editor is confirmed with OK, and have it saved with the style.

Today frmPlotItemEditList only reaches the item editors through cmdEditItem_Click. That handler takes the selected entry of currentStyle.FORMeNTRIES, picks the text, line or symbol editor by the item's type, shows it and then calls writeItems whatever the dialog returned. Nothing creates a clsPlotDrawTextItem1, clsPlotDrawLines4 or clsPlotDrawBlock3 and appends it. I will split the editor selection into a function that returns whether the user pressed OK, and call readfromform on the editor through CallByName at that point. Edit then becomes that call followed by writeItems. Add builds a fresh item of the right class, runs the same function, and only on True appends it to FORMeNTRIES and rewrites the list. That way a cancelled add leaves no half-filled item behind, and there is a single place that knows how each item type maps to its editor. I need to check that every editor really has a readfromform method, since CallByName fails at run time otherwise. Adding must do nothing when no style is selected.

The symbol editor fills its lists from zdat.symbolList, and frmProfLevels probably sets that up. Opened from this form, it may not be ready yet, so I will create a new clsSymbolsSelect in Load. The test opens labelStyle, creates a uniquely named style, adds a symbol whose cboSymbol is set to S1, and confirms. It checks that lstItems then holds exactly one item, and that the style's file from returnFIleName contains "plotS003|S1|".